Several schematic violations, among them UnusedPartInComponent, pass connection codes to the SchViolation base that have nothing to do with what they report. UnusedPartInComponent uses the duplicate-net code. Every violation that has no meaningful connection code should say plainly that it reports none. Otherwise the code is misleading and may be misreported.

Right now UnusedPartInComponent calls the SchViolation base with RT_Workspace.TConnectionCode.cSLACC_DUPLICATE_NET for both connection codes, even though an unused part has nothing to do with duplicate nets. The same copy-paste shows up in the bus and revision violations. Other violations use eBlank, and FloatingPowerObject uses eConnCode_HasElectricalConnection. The base defaults code1 and code2 to cGeneral. So the enum is being asked to mean "no code" in four different ways. I am switching all of these to CC_NoReport, and the SchViolation defaults too, so there is one explicit "no report" value. I am not just dropping the arguments and leaning on the old cGeneral default, because that would still claim a category.

In this file the subParts and missingSubPartsIds fields stay as they are. The ConnectionType value names, for example eNet and eBus, are also changing in other violations, so every switch over ConnectionType needs a look. I also need to check that nothing downstream filters on the old codes. A test should check that UnusedPartInComponent and its siblings expose CC_NoReport for both codes.